The self-tapping screw count for the optional screwed jacket on the Techno 80 outer covering is far too high. Its per-area rate does not match the node's own stated pitch rule. The screw quantity should follow that rule, so estimates that switch the screwed variant on come out right.

The item `bz-techno80-out-screw` works out its quantity from two `Pipes` terms: one per unit area (`NmBase.Area`) and one per unit length (`NmBase.Length`, 6.7). The source note gives the formula as 1.04 overlaps per metre times circumference divided by 0.045, plus 1 / 0.15. Circumference times length is the covering area. So per square metre the transverse-overlap screws come to 1.04 / 0.045 ≈ 23.1. The present area coefficient is 72, which is roughly three times that and does not come from the stated pitch. The length term, 6.7 ≈ 1 / 0.15 for the longitudinal seam, is already correct, and the existing comment explains it.

I only change the area coefficient to 23.1 and keep the basis texts, because they already describe the right rule. The item stays disabled by default, so only estimates that turn on the screwed variant are affected. A test should pin the quantity for a given area and length to 23.1·area + 6.7·length.